The territory unit grid item uses the same generic local name, `obj`, for four unrelated things: the ship info cast, the squadron info cast, the previously selected territory grid item, and the repair icon sprite. When reading the setup and selection paths it is hard to tell which `obj` is which, especially in the menu code, where `shipObj` and `squadronObj` sit next to an `obj` that is really a sprite. I want these locals to have descriptive names so the code explains itself. There should be no change in behaviour.

Four methods in `GridItem_TerritoryUnit` declare a local called `obj`. In the ship setup method it holds `GetInfo as GridItem_TerritoryUnitInfo_Ship` and is dereferenced straight away for `m_Ship`. The squadron setup does the same with `GridItem_TerritoryUnitInfo_Squadron` and `m_Squadron`. The deselect path uses it for the result of `parentDlg.GetTerritoryGridItem(parentDlg.m_iTerritorySelectedSlotIndex)`, null-checks it, and calls `DeselectedGridItem` on it. In the menu setup it is the `UISprite` for `Sprite_ItemImage_2`. That sprite gets the `icon_unitsetting_repair` sprite name and starts out grey. It is made un-grey inside the ship and squadron branches only when the unit is available. Those branches also declare `shipObj` and `squadronObj`, so a bare `obj` sitting beside them wrongly suggests it is a unit too.

My plan is to rename each one after what it holds: `shipInfo`, `squadronInfo`, `selectedGridItem` and `repairIcon`. I am not going to add null checks after the `as` casts or touch control flow. The comments state that the cast result is dereferenced directly on purpose, and this task is about readability only. Mixing in a behaviour change would make the edit harder to review.

Each `obj` is scoped to its own method or block, so the renames cannot collide with each other. In the menu method, `repairIcon` sits in the same scope as `shipObj`, `ship`, `squadronObj` and `squadron`, so I need to confirm that no other local or field in that method already uses the new names. I also have to catch every use of the sprite, meaning the `spriteName` assignment, the initial `gray = true` and both `gray = false` assignments. If I miss one, the compiler will either complain or, in the worse case, bind to some other `obj` in an outer scope. I should check that the file has no such outer `obj` field. The names are locals, so nothing outside the file should be affected. The existing `shipObj` and `squadronObj` names stay as they are, since changing them is outside this request.

Since behaviour should be identical, a test only needs to confirm what is already true. On the ship tab, an available ship ungreys the repair icon and binds `ClickShipEquip`, and an unavailable one leaves it grey. On the squadron tab the same holds for `ClickSquadronEquip`. Deselecting clears the previous territory item when it exists, skips it when it is null, and always clears the bunker selection.